When the selected data set is the last one in the main tree and I remove it, the tree is left with nothing selected. The data set panel and its menu items do not come back for the data set that remains, so I have to click it by hand before I can do anything with it. The remaining data set should be selected automatically and show its panel and menu.

After removal, the form sets the status text. Then, if any tree nodes remain, it builds a TreeViewEventArgs from mainTree.SelectedNode and calls mainTree_AfterSelect by hand. When the removed node was the last one, SelectedNode is probably null at that point, so the handler runs with no node, and the data set panel and menu stay in their empty state. My plan is to check for a null selection first and select the last remaining node (Nodes[Count - 1]). Setting SelectedNode should raise AfterSelect on its own, so I only keep the manual AfterSelect call for the case where a node is already selected. I still need to confirm whether removing a node in the middle leaves a selection that the tree moves by itself.

Testing this needs a form started from a state file that holds two data sets. The existing state-file test builds the ProjectData, serializes it with BinaryFormatter, and looks up controls by name, all inline. I'll move that into shared test helpers: one that builds a DataSetInfo from a file path, one that writes the state and shows the form, and one that finds a control by name. I'll update the existing test to use them. The new test selects the second node and clicks the remove menu item. It then checks that a single node is left and selected, that the remove item is enabled, and that the dataPath label shows the first file's path.